When the server rejects something a user typed, the app shows a generic failure instead of the explanation the server sent back. Users cannot tell what to fix. When the server answers with an invalid-input result, callers need a simple way to recognise it, even when it is wrapped inside other exceptions, and to show its message with proper line breaks. Network-error detection also relies on matching an exception's type name as a string, which is fragile. Callers also want to join a list of strings with the values first, skipping blank entries as the existing join does.

Today the connectivity check walks the exception chain and treats WebException, HttpRequestException, SocketException and TimeoutException as network failures. It also matches any exception whose type name is "NetworkException", and it falls back to matching known texts in the message. The name match works, but it catches any class with that name and breaks silently if the class is renamed. The RPC client's exception types live in RalsaRo.RPC. So I import that namespace and test for BaseClient.NetworkException directly. The using for Common.Extensions looks unneeded here, so I drop it. I still need to build to confirm nothing in this file depended on it.

With the RPC namespace imported, the bare ScreenOrientation in GetScreenOrientation is probably ambiguous or resolves to the wrong type. I qualify it as Common.Views.ScreenOrientation for the return type and all three values. The logic stays the same: Unknown for a non-positive width or height, otherwise Landscape when width is greater than height, else Portrait.

For the validation message, I add an extension that walks the same InnerException chain. It looks for a BaseClient.ServerException whose ResultCode is "InvalidInput" or "InvalidUserInput". On a match it returns true and hands back the server's message, run through Language.FixNewLines so line breaks display correctly. Otherwise it returns false with a null message. I use an out parameter so a caller can test and show the message in one step. Walking the chain matters because task wrappers and rethrows often bury the server exception. Callers that show errors still need to adopt this check before the generic handling, and I need to look for where that applies.

The new Join overload takes the values first and just forwards to the existing separator-first version, so blank and whitespace-only values are still skipped and null input still gives an empty string. A string is not an IEnumerable<string>, so the two overloads don't clash. Tests should cover these cases: a ServerException nested two levels deep with "InvalidUserInput" gives true and the fixed message; an unrelated result code gives false and null; a wrapped NetworkException counts as a connectivity error; and the new Join drops blanks.